Under Mono, the function and argument text boxes in the script editor's toolbar are laid out with zero width when empty. Nobody can click into them to type a function name or its arguments, so a function cannot be run from the editor. Both boxes should stay visible and clickable.

In the editor's toolbar, tsTool gets a "函数" label, then mtbFun, then a "参数" label, then mtbArgs. Under Mono an empty ToolStripTextBox is sized to width 0, so there is nowhere to click beside either label. The test hides this because it calls script.fnRunFun("bad", "x") directly and skips the toolbar. I'll give the hosted TextBox of each item a MinimumSize of 100 wide. The hosted control holds that width, where setting the item's width probably gets overridden by the layout. The Width of 100 is enough room to click. It needs a using System.Drawing for Size.

The test should drive the UI the way a user does. It widens the form to 1200 so the toolbar doesn't overflow. For each label it hit-tests at label.Bounds.Right + 5, at mid-height, asserts that the item there is a ToolStripTextBox, and types into it: "bad" and "x,y". Then it PerformClicks "运行函数" and waits for output containing "bad x" and ending with "运行结束". That pins down both the layout and the run path.